When guild stage monsters are built from their born-item data, the card id and the guild monster id are wrapped in explicit integer casts that do nothing. The conversions should go so this setup reads plainly, with no behaviour change to boss lookup.

While building monster info for a guild stage, the loop fetches each card through Leader.Instance.GetCardById and casts cardBornItem.CardId to int. It then stores id1 in info.CardSignId, also cast to int. Both values are probably declared as int already, so the casts add nothing. I still need to check the declarations of CardId and id1 and the parameter type of GetCardById before relying on that. If either one turned out to be wider than int, dropping its cast would stop the build rather than quietly narrow the value.

That is why I'm dropping the casts and not adding more. Redundant casts imply a conversion is happening. They would also hide a real truncation if a type changed later. CardSignId matters here, because HandleBossBuff compares it with BossId to find the boss unit, and it must stay the guild monster id. Behaviour should not change: the existing boss-buff and boss-state paths should still pick out the same boss.